This view model no longer compiles against the shared helpers and enums it calls. The receipt-resend prompt, the server call's error callback, and the sort comparer's "no order yet" check all use names the helpers and the enum do not define. The file should build again without changing how the email prompt, the receipt sending or the sorting behave.

Three places in this file call things by names the targets do not have. The email prompt passes its placeholder text as a named argument, placeholder, but PromptAsync probably calls that parameter prompt. The receipt send passes OnSendReceiptError as handleErrorAction, while the server-call helper appears to call its error callback fnOnError. The record comparer tests _order against SortOrder.Unspecified, but the enum's "not set" member is probably None. Each is a compile error, not a logic fault. So I am renaming the arguments and the enum member to match the definitions, and I am not adding aliases or overloads to the base class, which would leave two names for the same thing.

The comment above the comparer check has to say None too, so it still explains that a ToggleOrder before the first compare goes from None to Ascending rather than from the default. I still need to confirm that SortOrder really has None, and that PromptAsync and the server-call helper use these parameter names. For tests, the comparer should pick up DefaultOrder on its first compare, and a toggle before any compare should give Ascending.